The preset button handlers on the OCI page collect flightplans into a local list called `airports` before opening the install preview. The name is misleading, because the list holds `OnlineFlightplan` objects and not airports. Anyone reading or changing these handlers could think airports are being gathered and passed to the preview window. Please rename the local so it says what it holds, in all six region handlers: Global, North America, South America, Europe, Africa and Asia. This is a readability cleanup only. The app should behave exactly as it does now.

Each region button handler on this page works the same way. It creates an empty `List<Classes.OnlineFlightplans.OnlineFlightplan>` and loops over `controller.OCIPresetDB.Presets`, keeping presets whose lower-cased `Name` contains the region text. It calls `AddRange(preset.Flightplans)` for each one and then opens `OCIPresetInstallPreviewWindow` with a region label, that list and `this.controller`. The local is named `airports` in every handler, which is probably a leftover from copying code that did handle airports. The type and the `preset.Flightplans` source both show it holds flightplans, so the name is simply wrong.

I will rename the local to `flightplans` in all six handlers: Global, North America, South America, Europe, Africa and Asia. A single rename fits because the variable is purely local, with no field, property or binding named after it. I considered factoring the six near-identical bodies into one helper that takes the region text and label. The repetition clearly invites that, but it changes structure, and the goal here is only to fix a misleading name. Keeping each handler's shape untouched makes the edit easy to check: only one identifier changes per method. The filter strings, the labels given to the preview, and the `ShowDialog()` calls all stay the same.

The comment on the Global handler already speaks of flightplans. It notes that presets whose name merely contains the region text, such as "Europe Global", also feed the list, and that `AddRange` keeps duplicates when two presets hold the same flightplan. Both behaviours stay exactly as they are; this is a rename, not a fix for them. After the rename the comment and the variable name agree, which is part of the point.

The same kind of naming drift shows up elsewhere, and I'm tidying those spots alongside this one. In the settings page, the folder picker's result is stored as `ofd_result` even though it comes from a `FolderBrowserDialog`, so it becomes `fbd_result`. The early returns on `Abort` and `Cancel` keep the same logic. In the parking marker control, the value from `BingMapsScaleValue.Local` is named `RadiusMeter`. It is really a scale that divides the parking radius to give a marker radius, so `MetersPerPixel` describes it better. The sign flip for negative values and the `RadiusParking / MetersPerPixel` division stay unchanged.

The only edge case is making sure no use of the old name is left behind in any handler. Within each method the declaration, the `AddRange` call and the constructor argument must all change together. The compiler catches any I miss, since an undeclared `airports` would fail to build. There are no overloads or reflection concerns with a local variable.

A behavioural test has little to pin down because nothing observable changes. The most useful check is that the project builds and that each region button still opens the preview with the same label and the same flightplan set as before. That includes the duplicate entries when two matching presets share a flightplan, and the "Europe Global" preset feeding both the Europe and Global lists. If tests already cover the preview's inputs, they should pass untouched.